The template database classes carry copy-paste leftovers. Their save loops name the loop variable `skillTemplate` even when the items are info pieces, events or hulls. Their load loops split each path into pieces that nothing ever reads. This misleads anyone reading the save and load code. The wanted outcome is clean, accurately named save/load code with the same behaviour as today.

In InfoPieceBase, SaveDB iterates `Templates` with a variable called `skillTemplate`. That name was evidently copied from a skill database and makes no sense for InfoPiece. The load loop builds `path` from Core.DataPath and the filename. It then computes `paths` and `InfoPath` by splitting on '/' and '_', and never uses either before calling LoadFromFile. I will rename the loop variable to `template` and drop the two dead locals. Calling SaveToFile, stripping the data path and adding the relative path all stay exactly as they are.

The same pattern appears in EventTemplateBase, LongGoalBase, DecorationTemplateBase, IOETemplateBase and HullTemplateBase, so I will treat them identically. ItemTemplateBase is different. It really does use the split to choose a subclass, so there I keep the logic and only give it clearer names. BackgroundTemplateBase gets similar renames. Since nothing functional changes, a save followed by a load should produce the same template list as before.